The AxHMITalk wrapper does not let applications handle a whole group of the control's events. OnAfterRequest, OnTimer, OnErrorDeclared, OnPointIntegralChanged, the alarm elapsed-time events, OnPointPWMOutputChanged, OnPointCacheChanged, the control-signal events and OnPointValueIncreased cannot be subscribed to on the wrapper. The rate-of-change and HR/LR alarm events do not reliably reach their subscribers either. Any handler attached to one of these events should run when the control fires it, and firing with no handler attached should stay a silent no-op. Without this, an HMI form cannot react to timers, errors, alarm timing or point changes.

Today AxHMITalk has a family of internal RaiseOnOn… methods. Each checks a delegate for null and invokes it with the sender and event args. For OnPointRateOfChangeChanged, OnPointRateOfChangeDecreased, OnPointRateOfChangeIncreased and the HRAlarm and LRAlarm Cleared, Declared, ToleranceExceeded and Notified events, the Raise method tests and invokes the public event by name. Those events are declared with explicit add and remove accessors in the other part of this partial class. C# does not allow an event with custom accessors to be read or invoked by name from a Raise method. Only a field-like event exposes its delegate that way. So these Raise methods cannot fire the handlers the accessors record.

The fix for that group is to give each event a private backing field and have its accessors combine into and remove from it. Then the Raise method reads that field instead of the event. I'm naming the fields with the lower-camel form of the event name: onPointRateOfChangeChanged, onHRAlarmCleared, onLRAlarmToleranceExceeded and so on. The Raise methods then change only in which member they test and call. The null check stays, so raising with no subscriber still drops the event without throwing, as the existing doc comment promises.

The second problem is a different group. The Raise methods for OnAfterRequest, OnPointIntegralChanged, the L, LL, LR, H, HL and HR alarm elapsed-time events, OnPointPWMOutputChanged, OnTimer, OnErrorDeclared, OnPointCacheChanged, the three control-signal events and OnPointValueIncreased need a public event to subscribe to and invoke. I could build these the same way as the first group, with a backing field and hand-written accessors. But nothing needs to intercept add or remove for them, and their Raise methods invoke them directly. Plain field-like events are the smallest correct form. OnAfterRequest, OnTimer and OnErrorDeclared carry no payload in the source interface, so System.EventHandler fits them. The ones that take a point get their matching _DHMITalkEvents_…EventHandler delegate types. I'll put a short comment above the block saying why these have no accessors, so nobody later "harmonises" them into custom accessors and breaks the Raise calls again.

This does not stand alone. The backing-field list also holds fields for many events whose Raise methods live elsewhere: onLRAlarmNotified, onCommRxBufferChanged, onRxLedOn, onPointSet, clickEvent, dblClick and others. Each of their Raise methods and accessors probably needs the same switch from event name to field, and that still needs a look. clickEvent doesn't follow the naming pattern, so I have to match it by hand. The source interface _DHMITalkEvents and the sink helper's per-event delegate slots must line up with these events too. Otherwise the control's calls never reach the Raise methods.

For edge cases, the main one is removal. After a handler is removed, the field must go back to null or to the remaining delegates, and the Raise method must then call only those. A second one is two handlers on the same event: both should run, in the order they were added. Events with no arguments must still pass the sender through. I'm not changing the threading of the null check and invoke in this pass. It reads the field twice, the same as before.

A test should attach a handler to one event from each group, for example OnTimer and OnPointRateOfChangeChanged. It should call the corresponding Raise method and assert the handler ran exactly once with the same sender and args object. It should then remove the handler, raise again, and assert nothing ran and nothing threw. A third case should raise an event that never had a subscriber and confirm it returns quietly.